When a REST client sends an explicit null for a nested object or collection member of an order, the request fails with a NullReferenceException. This affects billing_address, payment, shipping_address, items, customer and status, and the same pattern appears in other REST wrappers. A null should be treated like an absent member, leaving the existing value untouched, so requests with nulls deserialize cleanly instead of erroring.

The REST interface setters in this order wrapper dereference their argument without checking it. The single-object members (billing_address, shipping_address, customer, status) assign value.sdt into the wrapped SDT. The collection members (payment, items) call value.LoadCollection on the wrapped SDT's existing collection. When the deserializer hands a setter an explicit JSON null, value is null and both forms throw. An omitted member never reaches the setter, so today an explicit null and an absent member behave differently. I want them to match. The simplest consistent rule is to guard each setter with a null check and otherwise do nothing.

An alternative is to clear the field or collection when a null arrives. I am not doing that. For collections, the setters load into the existing collection rather than replacing it, so "clear on null" would be a new semantic. For objects, assigning null into the SDT could leave the getters, which wrap the SDT member in a new REST interface object, producing wrappers around null. Ignoring null is the least surprising choice. The same unguarded LoadCollection pattern exists in many other wrappers, so I am applying the same guard there, and where comments say a null throws, I am updating them to say it is ignored. Tests should deserialize an order payload with each of these members set to null and check that no exception occurs and that previously populated values stay intact. Non-null values should still assign or load as before.